The pause dialog script, and several other gameplay and UI scripts, spell out every Unity type by its full namespace: UnityEngine.UI.Button, UnityEngine.Debug, UnityEngine.AndroidJavaClass. Button listeners are also wrapped in explicit UnityAction delegate constructions. This makes the code noisy and harder to scan than ordinary Unity scripts. I want these files to read like idiomatic Unity C#, with namespace imports and short type names. Behaviour must stay exactly the same: the same buttons, the same toggle handling, the same ad and Android calls, and the same log text.

In UIPauseDlg, every field and call currently names its type with the full namespace. The fields use UnityEngine.UI.Button and UnityEngine.UI.Toggle. The log call in GGChaPin is UnityEngine.Debug.Log. androidGGinit builds a UnityEngine.AndroidJavaClass and fetches a UnityEngine.AndroidJavaObject. In AwakeLogic, each listener is registered as new UnityEngine.Events.UnityAction(...) or UnityAction<bool>(...) around the handler. None of this is wrong, but it buries the logic. The same pattern runs through the game-logic state classes and the joystick, where Time, Vector2, Vector3, Camera and Input carry the same prefix.

My fix is to add using UnityEngine and using UnityEngine.UI at the top and drop the prefixes. For the listeners, I pass the method group directly, for example AddListener(this.OnClickRePlay). C# converts the method group to UnityAction implicitly. OnClickSound fits the bool toggle event the same way, assuming its signature takes a bool, which the current UnityAction<bool> wrapping implies. I considered adding a using for UnityEngine.Events instead, but passing method groups is shorter and is the usual Unity style. The null checks and the wiring order in AwakeLogic stay as they are.

The main risk is name clashes once a namespace is imported. Debug can collide with System.Diagnostics.Debug, but only if that namespace is also imported, and I still need to check each file's existing usings. For the uTools.uTweenScale field I keep the qualified name because I'm not importing uTools. The other files in this cleanup need the same check before their prefixes come off. The SystemInfoMgr file switches to bare Profiler, which depends on its usings resolving Profiler. It also replaces the LINQ Count() with the Count property, which reads the same value.

There is no behavioural change to test. The check is that the project still compiles for both editor and Android targets. In the pause dialog, the replay, menu, no-ad buttons and the sound toggle must still fire their handlers. The interstitial log message and the GGinit call must be unchanged.